The profile thumbnail's fallback lookup calls the old skin CSV repository's body-id search, which no longer fits the reworked skin data layer. When the skin-id lookup fails, the thumbnail should still resolve a texture by treating the id as a hero id and picking that hero's default skin. The "no hero chosen" meaning of a thumbnail id also needs a clear named value.

In ProfileThumb, when the first lookup for skinId returns null, the code tries again with SkinClientCSVRepository.Instance.FindByBodyId, on the theory that the id may be a body id rather than a skin id. It then passes csv.textureDir, or an empty string if nothing is found, to SetHeroThumb and activates Frame. The skin data now goes through SkinClientRepository, so the fallback should use that repository. Asking it for the hero's default skin (FindDefaultByHeroId) keeps the idea of a second lookup while using the new data source. I keep the existing null check so a miss still gives an empty texture path. The comment about body ids probably needs rewording to say hero ids. Other places that call FindByBodyId still need a look.

Separately, a thumbnail hero id of zero already means "use the player's own picture URL". I name it with a ThumbnailType enum whose Custom value is 0, so callers can compare against a name instead of a bare literal. A test should cover three cases: a direct skin id, a hero id that resolves through its default skin, and an id that matches nothing and yields an empty texture path.